The revoke-permission wizard still calls the shared account and profile helpers and the processing-dialog type by their old names in the ReportScheduling namespace. The helpers that hold the "input already given" flag and load saved account profiles, and the dialog type, now go by different names. The other permission wizards and the account selection form move to the same names. This form should move too, so it keeps building and shares the same state as its siblings.

Right now this wizard declares mobjProcessingDialog as ReportScheduling.ProcessingDialog. It uses ReportScheduling.AccountProfileManager in four places. The Activated handler reads and sets the shared IsInputAlreadyGiven flag at step 1 when lvwFolders is empty. OnFormClosed resets the flag to False. Load calls LoadSavedAccountProfiles(AccountComboBox). The sibling forms (frmBRWizardForPermission, frmAccountSelectionforReplace, FrmCopyPermissionsWizard) now refer to DomainTreeHelpers for these members and to ReportScheduling.ProgressDialogController for the dialog field. If this form stays on the old names it probably stops compiling.

I only swap the qualifier and keep the members themselves: IsInputAlreadyGiven and LoadSavedAccountProfiles keep their names. What matters most is that the flag stays one piece of shared state across all the forms. The comments in this form and in frmBRWizardForPermission describe it as a flag that stays set until a form closes. If I pointed this form at a different holder, one form's close would no longer clear the check for the others. I keep the fully qualified ReportScheduling prefix because this file already uses that style. The On Error Resume Next block and the step and visibility conditions stay as they are. The mobjProcessingDialog field keeps WithEvents. Any handlers wired to it elsewhere in the form need a look, to confirm the events they handle exist on ProgressDialogController with the same signatures.

To test, open the wizard at step 1 with no folders and confirm the activation check runs once and does not repeat on refocus. Close the wizard, reopen it, and confirm the check runs again. Confirm AccountComboBox fills with the saved profiles on Load.